The main window and the program settings window are being filled in. The main window will carry the input and output configuration, the panel connection and clock, live states and logs. The settings window will carry per-actuator times, service mode, holders type and reverse polarity. Their captions need localized text that the strings class does not expose yet: new configuration, open configuration file, read, version, frames, panel, extension board, demo configuration, general failure, record OK, coincidence, inversion, program settings, holders type and reverse polarity. Without accessors for these, the new screens cannot show translated labels and messages.

The strings class under SR300.Properties wraps the resource manager. Each key gets a static property whose getter calls ResourceManager.GetString with that key and resourceCulture. The new MainForm already uses translations.NEW_CONFIGURATION for its new-configuration button. UstawieniaForm uses translations.PROGRAM_SETTINGS for its title, HOLDERS_TYPE for the holders label and REVERSE_POLARITY for the polarity checkbox. None of these properties exist in the class today, so those forms will not compile until they do.

I add one property per needed key, each following the existing getter pattern: COINCIDENCE, DEMO_CONFIGURATION, EXTENSION_BOARD, FRAMES, GENERAL_FAILURE, HOLDERS_TYPE, INVERSION, NEW_CONFIGURATION, OPEN_CONFIGURATION_FILE, PANEL, PROGRAM_SETTINGS, READ, RECORD_OK, REVERSE_POLARITY and VERSION. I append them at the end of the class, after the work-confirmation property. Slotting them alphabetically is possible, but nothing depends on the order.

The property names must match the keys in the resource files exactly. If a key is missing, GetString returns null, and the caption simply comes out empty instead of failing. So each key still needs an entry in the neutral resource file and in every localized one. I will check that those files are updated alongside this class.

Some of these keys are probably used by parts of the main form I have not traced yet. Examples are the status messages for GENERAL_FAILURE and RECORD_OK, and the COINCIDENCE and INVERSION column options. I should grep MainForm for translations. references to confirm that every key it uses has a property.

A quick test should open both windows under each supported culture. The check is that every label, button and title shows non-empty text in that culture.